The "shared to me" opportunity list leaves out an opportunity that is related to my contact if I was once assigned to it and the assignment was later cleared. Once I am no longer assigned, the opportunity should appear as shared to me again. Otherwise people lose sight of records they can still reach through shared contacts.

The shared-to-me query in ReadAllFilteredSharedToMeQuery drops any opportunity whose id appears in OpportunityAssignee for @userId. It does this so that an opportunity does not show up both as assigned and as shared. That subquery ignores CVisRemoved, so a cleared assignment still counts, and the opportunity disappears from the shared list while the assigned list still shows it. The assigned-to-me filter has the same gap: its usersIn clause matches any assignee row, unlike the users filter elsewhere, which requires CVisRemoved = 0. I'll add CVisRemoved = 0 to both, and to the copy of the shared query in the other SQL file, so a removed assignee row behaves as if it were not there.

In the test I'll create an "Unassigned" opportunity, assign it to me, clear the assignees and relate it to my contact. The assertions should then pin down that it shows in the shared list next to "Shared", and that the assigned list still holds only "Assigned".